When the source tag name passed to the history-loading function does not resolve to a runtime ITag, the function silently does nothing. It should instead log an error through the runtime logger and return, so a misconfigured source tag can be seen and diagnosed.

Right now the source name is normalised by stripping '@' and prefixing one, and then resolved with TagManager.GetRuntimeTagFromTagName. Everything after that sits inside a guard that checks inTag is non-null and an ITag. When the source fails that check, control simply falls past the block. Nothing is logged and the caller gets no signal. The target tag is resolved and checked only inside that block, and it reuses inTag.

I'll put an early check before the existing block: if inTag is null or not an ITag, log at ERROR with RuntimeSource.FUNCTION and the StringTable entry ZentaDex_RENRIVANHistory_LoadHistoryToTag1_TagError, then return. I'm not reshaping the block into an else, so the existing inner condition stays as it is. It becomes redundant but harmless. I still need to check that this string table entry exists and fits a source-tag failure. The target-tag path keeps its current handling. A test should cover two cases: a source name that resolves to null, and one that resolves to a non-ITag type string. Both should produce exactly one ERROR log and leave the target unchanged.